The logic tests, the cloud-link fixture and the widget test each clear the static command-template last-value cache by hand before or after building a test host. If a test forgets to, timers from earlier hosts in the same process flush stale values into the database of whatever working directory is current, which may be the next test's half-built one. That gives order-dependent failures. Every test host should start with a clean cache on its own, so tests can simply construct a host and no longer need to remember this step.

Right now the logic test file has a private `NewHost(string dir = null)` helper. It calls `CommandTemplate.LastValueCache.Clear()` and then returns `new SeltefenHost(dir)`, and its comment explains why: the cache is static and outlives earlier hosts. Every test in the file goes through it. The cloud fixture does the same clearing in `DisposeAsync` before disposing its host. The widget test does it at the top of `PlaceWidgetOfEveryTemplate`. So three places hold one piece of knowledge, and each solves it at a different moment.

The real cause is that `LastValueCache` is process-wide while each host is meant to be isolated in its own working directory. A timer belonging to a host flushes the cache into the database of the current working directory. Once a later host has switched that directory, stale entries land in the wrong database. The test-host class already handles a similar problem of the same kind in its `CreateHost` override: pooled SQLite connections are keyed by relative file name, so it calls `SqliteConnection.ClearAllPools()` before `Directory.SetCurrentDirectory(WorkDir)`.

That override is where I want the cache clear to go, next to the pool clear and before the directory switch. Every host goes through it, so a test author can write `new SeltefenHost()` and get a clean cache without knowing the cache exists. Keeping the helper and copying it into the other files would just spread the rule further. Clearing on dispose, as the cloud fixture does, fixes only hosts that are disposed through that fixture. It also does nothing for a host created right after some other test left values behind. Clearing at creation covers both cases. The comment in `CreateHost` should be extended to give the cache reason as well, because the explanation now lives only there.

With that in place, `NewHost` goes away and each call site in this file becomes `new SeltefenHost()`. None of the call sites pass a directory, so dropping the `dir` parameter changes nothing. The clear in the cloud fixture's `DisposeAsync` and the one in `PlaceWidgetOfEveryTemplate` become redundant and should come out too. Otherwise readers will keep thinking they are needed. The widget helper seeds `LastValue` straight into the database right after; I expect it to stay correct, since the host it receives was created with an empty cache.

There is one edge I can't settle by reasoning alone. If an earlier host's timer is still alive after the new host's `CreateHost` has cleared the cache, it could probably write into the cache again before the new host uses it. Disposal order in the tests should prevent this, because each `using` host is disposed before the next is built. Whether the timer really stops on dispose still needs a look. The `ExportedLogicImportsIntoAFreshHost` test builds two hosts one after the other, which is exactly that pattern, and it only makes sense if `first` is fully disposed before `host` is created.

For tests, the existing suite already exercises the path well: every logic test now relies on the implicit clear, and the export/import test runs two hosts back to back. A test that pins this down directly would set a template's value in one host, dispose it, create a second host and check that the cache holds nothing from the first host and that the second host's database has no flushed row it didn't create. Running the whole suite in one process with parallelization disabled, as the assembly attribute already enforces, is what would expose any regression.